When printing a slip, docket or cash-drawer job fails with an exception that has no inner exception, the error handler itself crashes while reading the inner exception's message. The queue entry is never marked failed with a reason, and the loop over remaining jobs can be interrupted. Every failure should be reported against its own queue entry with a readable message, and the other jobs should still be attempted.

Each per-job catch block in the queue manager calls updatePrintQueue with ex.InnerException.Message. That works only when the thrown exception wraps another one. A plain exception, such as a missing printer or a direct throw from the spooler, has a null InnerException, so the catch block throws a NullReferenceException. That escapes the handler, so the entry's failure is never recorded. It probably also aborts the loop, which the docket comment says should carry on after one failure. There are four such sites: raw and formatted slips, dockets, and cash drawers.

I want to keep preferring the inner message, since for wrapped failures that is the meaningful reason. So I'll use (ex.InnerException ?? ex).Message rather than switching to ex.Message everywhere or walking to the innermost exception. The slip comment needs updating to match. A test should queue a job whose printing throws an exception with no inner exception. It should check that UpdatePrinterQueue reports that QueueID as not printed, with the exception's own message, and that a later job in the same batch still prints.